Filtering compensations by status or approval status does not behave as expected. The status parameters in the compensation list filters (created, cancelled, accepted, delivered, and each approval status) and in the "only date" filter appear to bind as a database null instead of the converted status code. A status filter then probably never matches the rows it should. Each filter should bind the real status value, with stray whitespace removed, so that users selecting a status, or a date range over created compensations, see exactly the matching compensations.

Today every status filter in this compensation collection builds its parameter as a DbStringParameter, passing the converter's output for the chosen status plus isValueNull: true. That covers the four CompensationStatus cases, the five CompensationApprovalStatus cases, and the statusCreated parameter of the "only date" filter, which sits beside the "@dateFrom" and "@dateTill" date parameters. The converter produces a concrete database value for each enum member. Still, the flag name says the parameter should be treated as null. A related constructor comment in the final-compensation collection only guesses at its meaning ("presumably lets a status that converts to null be bound as a database null"). That comment is itself a sign that nobody relied on a clear contract here.

As I read the flag, the wrapper probably sends a database null no matter what value it is given. An equality test against NULL in the filter statements matches nothing. That would explain why these filters drop rows that plainly carry the requested status. I still need to confirm in the wrapper exactly what isValueNull does. Either way, none of these call sites ever wants a null: each one passes a known enum member through the converter.

One obvious fix is to drop the named argument and use the plain two-argument form, as HistoricalProductOrderDataCollection does for its order status parameters. I prefer trim: true instead. Status codes stored in the database, or produced by the converter, may carry padding, and probably do if the columns are fixed-width. Trimming makes the comparison depend only on the code itself. It also states plainly what the parameter is meant to do, rather than leaving a flag whose meaning everyone has to guess. I keep the parameter names and statement fragments as they are, so the SQL text does not change.

The same pattern appears in the FinalCompensationCollection constructor. There the default condition binds ordStatusCreated, ordStatusCancelled, ordStatusAccepted, ordStatusDelivered and compensationOrderIntType with isValueNull: true. Those need the same switch, and the speculative comment about null binding should go with them. I should also search for other isValueNull: true call sites that pass a known value, and decide case by case. One call passes a positional true to the guId parameter, and I need to check which option that maps to before touching it.

Edge cases: if a converter ever returns null for some status, I need to see what trimming does with a null value. I expect the wrapper to bind a database null rather than throw, but that needs a look. The "@"-prefixed date parameters stay untouched. The comment above them notes that they depend on how the wrapper handles the prefix, and this change does not alter that. The switch statements still add one parameter per selected status, and combining several statuses keeps appending fragments as before.

A test should pin down that, for each CompensationStatus and CompensationApprovalStatus, the filter parameter carries the trimmed converter value and not a database null. A query-level test should also check that filtering on one status returns only compensations in that status. The "only date" filter should return created compensations inside the date range, and the final-compensation default condition should still include cancelled, accepted and delivered compensations as before.